When a record has no age unit or no age amount (a null column or an empty string), the age validation fails with an exception instead of reporting it. It should report the matching "SIN DATO" message for that field alone and then stop checking the record.

Right now the validator goes straight to Convert.ToInt32 on the TEDAD and CEDAD columns. The existing comment already says this throws on DBNull, so a missing value comes out as an exception rather than as the "SIN DATO" messages that MENSAJES already holds. An empty string probably fails the same way. I want to check both fields first, unit and then amount. Convert.ToString turns DBNull into "", so one comparison against "" covers both the null case and the empty case. On the first empty field I add a single VEdad with _correcto false, the right _campo, and MENSAJES[0] for the unit or MENSAJES[1] for the amount, then return at once so nothing further is examined. That matches how an unknown type already stops the review.

The test should go through Evaluar with four rows: a DBNull unit, an empty unit, a DBNull amount, and an empty amount. It should expect exactly one message per row, in order. The rows with a missing unit have valid amounts, and the rows with a missing amount include a type of 9, which may not be valid. So the early return is pinned down, though the unit check running first is not, since no row lacks both fields. The test needs `using System` for DBNull.